In the forge window, clicking a different quality button on an equipment item does not always refresh the buff numbers under it. The list can keep showing the previous quality's values, or reuse an entry that looks already filled. Switching quality should always show that quality's own buffs, for example "+15" for the third quality of item 10041. Entries the list lays out in a pass should also keep their places instead of being shuffled between slots. This matters because players compare qualities and must see correct numbers.

Today the pool's return path puts an item straight into the idle list under its template key, whatever hide_now is. When hide_now is false, it also puts the item on m_hide_list so that SetActive() hides it later. So an item given back mid-pass can be handed out again before SetActive(), probably to a different slot than the one it came from. Get pops the last idle item and leaves its name alone. The name still carries the old parameter tokens, so the list probably treats the item as already filled and skips refreshing it. I think that is why the buff text stays stale after a quality click.

I'll change the return path so that hide_now true still deactivates the item, takes it off m_hide_list and makes it idle at once. Items given back with hide_now false now only go on m_hide_list and are not handed out until SetActive(). I'll move the idle-list insertion into a helper, AddIdle. SetActive() then makes each still-living entry idle, keyed by Util.RemoveParam of its current name, instead of deactivating it. So those items stay where and as they are. Get resets a reused item's name to the key, so the list sees a bare template name and fills it afresh. A Get before SetActive() now falls back to another idle item or a new copy from the template, which is the price of keeping layout stable.

Edge cases: the null check in SetActive() stays for destroyed items. Returning an item twice is still guarded by the Contains checks. A forge test should click another quality button and assert the buff_root num_desc text shows that quality's value.